In the turf war screens, several setup methods take a Camera parameter simply named "camera". That name says nothing about which camera is expected. It also reads much like the inherited component property of the same name, so a reader can easily mistake one for the other. The parameter should be named for its role as the map camera used to place information tiles, flags and rescue elements. Nothing about how anything is positioned should change.

In TurfWarInformation, setupModule and setFlag take a Camera argument called camera. They pass it straight to the catalog accessor's getInformationPosition and getFlagPosition, with 0.0f as the z. setupModule keeps only the z of the result, sets it to 10, and derives x from the index as 272 * (index - 1). setFlag uses the whole returned position but overrides z with its own argument. In both methods the camera is the one that projects field positions onto the shared map, yet the name hides that. It also looks too much like the camera member that Unity components inherit. That is probably why the name reads badly, though I should confirm whether this class derives from a component.

Renaming the parameter to mapCamera fixes this at the point of use, and the signature and semantics stay the same. I considered reaching for a field or a lookup instead, but that would change behaviour. A pure rename also leaves positional callers untouched. The same rename belongs in TurfWarRescue.setup and TurfWarRescueAll.setup, so the map-related setup methods all speak the same vocabulary. I need to update every use of the old name inside the method bodies. I still need to check whether any caller passes the argument by name, since that call would stop compiling. Behaviour should not change at all, so the only useful check is that tile and flag positions come out identical before and after.